The settings window's camera handling has three problems. If I close the window while a camera is still connecting, the connect can finish afterwards and start live view on a camera that was already released. If the same camera connects again within one window session, each live-view frame gets drawn more than once. And saving settings with the Canon panel selected but no camera connected wipes my stored shutter speed, aperture, ISO and white balance preferences. Closing mid-connect should leave nothing running, frames should draw once, and saving with empty combos should keep the stored values.

Today the window's Closed handler disposes `_camera` and stops `_uploadStatusTimer`. The connect path, however, finishes on a background path and then marshals into `Dispatcher.Invoke`, where it sets the status text, attaches a lambda to `LiveViewFrameReady` and calls `StartLiveView`. Nothing in that callback checks whether the window has already closed. A slow connect that completes after the user dismissed the window therefore subscribes to and starts live view on a provider that was already disposed. The lambda is anonymous, so a second connect on the same provider adds another subscription next to the first one. Each frame then gets posted to the Dispatcher and drawn twice.

For the close race I'll set a `_closed` flag in the Closed handler before disposing. The connect callback will check it first thing inside the Dispatcher.Invoke. Both the Closed handler and this check run on the UI thread, so a plain bool is enough and I don't need a lock. When the flag is set I dispose the camera again instead of starting it. The provider was disposed once already, so this relies on `Dispose` being idempotent. That probably holds but still needs a look at the providers. The same pattern belongs in AlignLivePreviewElementsWindow, which has the identical connect-then-subscribe shape. For the duplicate frames I'll keep the handler in a field, `_liveViewFrameHandler`. I unsubscribe it before building the new lambda and subscribe the new one after. Removing a null delegate is a no-op, so the first connect is fine. I'm choosing this over unsubscribing on disconnect because the callback is the only place that reliably knows a subscription is about to be added.

The save bug is separate. Under `CameraKind.Canon` the save path assigns each Preferred* setting from the combo's `SelectedItem` via `?.Value`. With no camera connected the combos are empty, so every preference becomes null. I'll fall back with `??` to the existing stored value. The trade-off is that a user can no longer deliberately clear a preference through an empty combo. That seems acceptable, because an empty combo means "unknown", not "none".

Tests should pin three things. A connect completing after close must not call StartLiveView, and it must dispose the provider. Two connects on one provider must deliver each frame to the image exactly once. Saving with Canon selected and empty combos must keep the previously stored Tv, Av, ISO and white balance values.